The terms repository's error handling breaks on some failures. Every catch block builds its error response from the inner exception's message. When an error arrives without an inner exception, the catch block itself throws, and the caller gets an unhandled exception instead of a BadRequest response. GetTermsById also returns the wrong payload: it maps the lookup result to a list, though the response promises a single Terms. Any failure should come back as a BadRequest carrying a readable message. A lookup by id should return one Terms object. The unit, item group and item master repositories need the same fixes.

Every catch block in this repository passes ex.InnerException.Message into the ApiResponse. That covers the add, delete, list, get-by-id and update paths. EF Core usually wraps database errors, so the inner exception is often there. A plain exception without one, such as a mapping error or an argument problem, makes that access throw a NullReferenceException from inside the catch. In the add and update paths the rollback has already run by then, and the logger call comes before the return. So the state stays consistent, but the caller never gets the BadRequest response it expects. The existing comment in the add method admits this.

I want to prefer the inner message when it exists and fall back to the exception's own message otherwise, which is ex.InnerException?.Message ?? ex.Message. When an inner exception is present, callers see exactly what they see today. I considered a shared helper or GetBaseException, but each gives up something. A helper would need touching every repository's structure. GetBaseException would surface the innermost message rather than the first inner one, which changes current output. The inline expression keeps the existing style and behaviour. The same expression belongs in the sibling repositories, where it also feeds the Contains checks for constraint names like PK_Unit or FK_ItemMaster_Unit_unitId. There, the missing-inner case currently throws before the rollback even runs.

GetTermsById has a separate bug. It loads matches as a list, probably returns Not_Found when nothing comes back, and then calls _mapper.Map<List<Domain.Terms>>. The result is a list handed to a response typed as ApiResponse<Domain.Terms>, and the doc comment records that the payload is the list. I'll map objTermsRepoModel.First() to a single Domain.Terms instead. First() relies on the preceding guard having ruled out an empty result. I should confirm that the guard really checks for empty and not only for null, because otherwise First() throws. If it does throw, the new catch now turns that into a BadRequest rather than an escape. With several matches, the first row wins, and the doc comment should say so. GetUnitById and the item group lookup follow the same pattern and get the same change. GetUnitById's comment refers to GetTermsById, so its wording has to stay in step.

Nothing else about the responses changes. The status codes, message types and objEmpty stay as they are, and so do the rollback and dispose in finally.

Tests should cover three things. First, an exception with no inner exception yields a BadRequest whose message is the exception's own message, and in the add and update paths the transaction is still rolled back. Second, a wrapped exception still yields the inner message. Third, GetTermsById returns one Terms whose fields match the first stored row, and the not-found case still returns Not_Found. For the unit and item group repositories, a test should check that a constraint-violation message without an inner exception still maps to the friendly text.